The score screen talks to the Android activity through local names that no longer fit. The class handle is called UnityPlayerClassChartBoost and the activity object is called currentActivityObjectchartboost, yet all the code does is ask the game's own MainPanelActivity to show or hide ads. The names point readers at Chartboost and make three identical blocks hard to read. Other scripts in the project already use clearer names for the same calls. The names here should match them, and behaviour must stay exactly as it is.

In ScoreUI, three places reach into Java the same way: Awake, the Escape branch of Update, and okButtonClick. Each opens an AndroidJavaClass for "com.games.apps.main.MainPanelActivity", reads its static "ctx" field as an AndroidJavaObject, and calls "hideAds". Awake passes true. The other two pass false just before Application.LoadLevel("MenuScreen"). The problem is only the local variable names. UnityPlayerClassChartBoost suggests the UnityPlayer class and a Chartboost SDK, but the class is the game's own activity. currentActivityObjectchartboost is long and repeats that same misleading hint.

I'm renaming the class handle to pluginClass and the object to ctx. SubmitScoreUI already uses pluginClass and ctx around its submitScoreOnGBoard call, so the Java bridge code reads the same everywhere. The name ctx also matches the static field being read. The same cleanup touches other scripts: fallAudio_1 and JumpAudio_2 in LoadResources, and MagnetPowerPrefab becomes ShieldEffect in FreeRunPlay. Those are separate edits and not part of this file.

The code suggests pulling the repeated using-blocks into one helper that takes the bool. I'm not doing that here, so this stays a pure rename with no change to structure or call order. A helper can come later. The renamed variables are locals inside each using block, so nothing outside the method can refer to them. The Java class name, the field name "ctx", the method name "hideAds" and the true/false arguments all stay exactly as they are. Behaviour can't change. The one check is that the project still compiles. A quick device run should show ads hidden on the score screen and shown again after Escape or the OK button returns to MenuScreen.